The test comments in AudioVisualTests start with tags like "J30:", "J32:" and "J33:". Related suites carry the same kind of tag. These labels mean nothing to someone reading the tests. The comments should just describe the behaviour each test checks, with the tags dropped.

Three comments in AudioVisualTests begin with a "J" number. One sits above musicLayerFollowsTheSatchelAndTheShop, one above effectsPackagePlaysHaltsAndExpires, and one above levelArtIsBakedAndStarted. The sentence after each tag already says what the test covers: music layers and snapshots, the effects package, and the baked level art. The tag adds nothing and leaves the reader guessing what it refers to. The same prefixes show up in LiftTests, DebugTests, SteamWorkshopTests, MechanismTests, LocalizationTests and InputTests, so I'm cleaning them all up together so no suite keeps the tags.

I'll remove only the prefix and capitalise the first word. Every other word of each sentence stays as it is. I'm not rewording anything or moving the comments into test names. The test names already carry most of the meaning, and renaming them would touch more than this needs. The change is to comments only, so the behaviour of the [Fact] methods is unchanged. No new test is needed, and running the existing suites is enough to confirm nothing broke.